The attic's 3D controller still checks for frame slots under the old plural decor-type name. The attic mediator now sends saved frame photos as `DecorType.Frame`, matching `DecorType.Vase`. The controller must use that name so the project builds and framed photos show up again. Unused using directives should also be dropped.

Both atlas texture methods here have a guard that returns unless the type is `DecorType.Frames`. One takes a single slot index and swaps an empty item for "Photo_Null" before the guard. The other, `SetTextures`, takes a dictionary of slots and atlases. The mediator code that fills the attic now calls `SetTextures(DecorType.Frame, photos)`. The enum probably has the singular member in place of the plural one, so the old guard either fails to compile or never matches. I'll only rename the member in both guards. I'm keeping the guard itself, because vases get their plants through a separate texture path, and these atlas methods should still silently ignore every non-frame type.

I'm also dropping `using DRARITEC.Patrol.Game`, which this file probably no longer needs. I still need to confirm nothing here resolves through that namespace. Any other references to the plural member elsewhere in the project need a look as well. A test should check that frame slots receive their atlas photo, that an empty item falls back to "Photo_Null", and that vase or other types are left untouched.